In the tree-connector drawing code, a local variable `nextTree` is only an alias for `curTree`. The name suggests it looks ahead to the following subtree, which it does not. That misleads anyone reading or changing the logic that links adjacent configurations of the same document. Remove the alias so the code says what it does, with no change in drawing behavior.

Inside the loop that draws connectors, `nextTree` is assigned from `curTree` and never reassigned. It is used in three places: the non-group check, the cast to `ParentSubTree` for `laterNode`, and the final `lastDrawnSubtree` assignment. The comparison really pairs the previously drawn subtree with the current one, but the name `nextTree` reads as if it points one step ahead. That makes the "same document, different configuration" linking look like it pairs the wrong subtrees.

I'll drop the alias and use `curTree` directly in all three places. Renaming it would leave a pointless copy, so removing it is cleaner. Because both names refer to the same object, behavior is unchanged. That includes the null check on `lastDrawnSubtree`, the `isGroup` conditions, the document equality test, and the order of updates. The `as ParentSubTree` casts remain unchecked, as before. Nothing else has to change. A rendering check of two adjacent non-group subtrees sharing a document should still show the linking line drawn exactly as it was before.